In the platform-filter test for the patcher, each step names the configured UpdateManager `r1`…`r5` and its outcome `o1`…`o5`. Everywhere else in the tests, `r` names a run result, so these names mislead anyone reading the checks. The rest of the project is getting the same kind of naming cleanup. Examples are camelCase locals for lambdas, and names that say what a value is. I want this test renamed so that the manager and its result read the way they do in the neighbouring tests. Behaviour, assertions and messages must stay exactly as they are.

The test runs five steps, four on a 32-bit OS and one on a 64-bit OS. Each step calls `fx.Make(...)`, sets `Is64Os`, calls `Run()`, and checks the counts on what comes back. Those counts are `PlatformSkippedCount`, `ManifestFileCount`, `DownloadedCount`, `UnchangedCount` and `DeletedCount`. Right now the manager lands in `rN` and the result in `oN`. Nearby tests write `var r1 = fx.Make(false, false).Run();` and then check `r1.Status`, so `r` there means result. In this test a reader who sees `r3` expects a result and finds a manager. Nothing is broken, but the naming is inconsistent, and it is the kind of thing this pass is meant to remove.

I'll call the manager `mN` and move the result into `rN`. This matches the convention elsewhere, and `m` is already the short name for an `UpdateManager` inside `makeMgr`. I could have used `mgr1`…`mgr5`, close to how the integration test spells its managers as `mgr` and `mgr2`. But each step puts make and set flag on one line and run on the next, so short names keep the lines readable. An inline form like `fx.Make(...).Run()` does not work here, because `Is64Os` has to be set between construction and `Run()`. The manager needs its own name.

This is a rename and nothing more. Every condition in the `Check` calls keeps the same comparisons and constants. These include the skipped count of 1 with a list of 2 and 2 downloaded on 32-bit, 0 deleted in the 64→32 step, and 1 deleted after `pub2` drops `Client64.exe`. The Korean message strings and the diagnostic concatenations stay the same, with only the variable names changed inside them. Lines that do not touch these variables stay untouched. That covers the `File.Exists`, `PatchState.Load(fx.StatePath).TryGet("Client64.exe")` and request-log checks, and the building of `pub2`.

The edge case is the swap itself. `rN` moves from manager to result, so every old `oN` must become `rN` and every old `rN` must become `mN`, with nothing left half-renamed. I do it per step and check each `Check` argument string. It is easy to leave one `o4.DeletedCount` in a diagnostic concatenation. That would fail to compile, so the compiler catches it, but I still want the names to line up. A bigger risk is a leftover `rN.Run()` that now refers to a result, which also would not compile. I also need to watch for any later use of these names in the method, and there probably is none past `r5`.

Along with this, the same cleanup goes to other files. It lowercases `MakeMgr` to `makeMgr` and `ServerSawBlob` to `serverSawBlob`. It renames `forceTemp` to `forceUi`, drops the underscore prefixes on the heartbeat locals, and renames `dones` to `pendingDeletes` and `Icon` to `IconFileName`. Of these, only the `Icon` constant is public, so its other callers still need a look. The rest are locals.

No new test is needed. The existing test is what protects this change: it should compile and produce the same pass/fail output as before, with each step's messages printed identically. That shows the platform-skip, carry-over and deletion behaviour it pins down has not moved.